During a migration that handles several disks, the task does not record which disk is being processed in either the ESX path or the Xen path. Anything that reports progress or refers to the current disk then shows the wrong volume. The task should track the disk index as it moves through each disk.

In the ESX branch, the migration loops over disks with an index `i`. For each disk it creates an `EsxVirtualAppliance` and runs the base steps inside a try block. The Xen branch creates one `XenVirtualAppliance` and then loops over `Task.DisksForMigration`, building a target directory from `Task.TargetFolder` for each disk. Neither branch sets `Task.CurrentVolume`. Whatever reads that property probably sees a stale or default value, most likely 0, for every disk after the first.

My fix is to set `Task.CurrentVolume = i` in each iteration in both branches. In the ESX branch it goes just before the try, so the value is already right if the steps inside throw. I set it on the task instead of passing `i` into the appliance classes, because consumers such as progress reporting or logging probably read it from the task. I still need to check where `CurrentVolume` is read and whether it expects a 0-based index. A test should run a migration with several disks through each branch and assert that `CurrentVolume` equals the index of the disk being processed at each step.